Running the developer console's Win command while on the location, outside a level, fails instead of simply reporting that the game state is invalid. The command should handle the missing game state gracefully, so the console stays usable during investigation startup.

The Win command and a similar command nearby fall into an else branch that logs "Invalid game state: " plus stateContext.gameState. On the location, out of a level, there is probably no game-state entity at all. In that case the gameState accessor most likely dereferences a null gameStateEntity, so building the message throws instead of logging it. I could add an explicit guard in each command, but the smallest fix is to read stateContext.gameStateEntity?.gameState in both places. A missing entity then just yields an empty state in the text.

For the test, I am extending the existing startup test. After InvestigationStartComplete, I find the DevConsole, execute "Win" and capture console.log.Last() before quitting. I assert that it equals "> Win", which probably means the command's echo is the last entry and no error line follows it. I still need to confirm where LogInfo output actually lands.